The relation completeness check in this view model crashes with a null reference when a relation has no customer record (`Klant`). The predicate that decides whether a relation is complete for the selected field, or for all fields, reads customer properties directly. Any relation without a customer breaks the whole evaluation.

Relations without a customer should be evaluated normally. Their own address fields are still checked, and customer-specific fields are simply not required of them. That way the overview keeps working for every relation instead of failing on the first one that has no customer attached.

The predicate is one long chain of `&&` clauses, one per `VeldID`. Each clause has the form "the current field is neither `AlleVelden` nor this field, or the relation satisfies the condition for this field". The address clauses for `Postadres` and `Factuuradres` already check for null before calling `IsVolledig`. From the `StatutairAdres` clause onward, every clause dereferences `r.Klant` without a guard:

- `StatutairAdres` reads `r.Klant.IsParticulier`.
- The following clauses read `Klantnummer`, `Klantgroep`, `Clientbegeleider`, `Declarant`, and so on.
- The last one reads the three `ElektronischeAangifte` strings.

Because `||` only short-circuits when the field-selection part is true, any relation without a `Klant` throws when `CurrentVeld` is `AlleVelden` or one of those customer fields.

I want the smallest change that keeps the expression as a single predicate. For `StatutairAdres`, I guard the `IsParticulier` read with `r.Klant != null`. A relation without a customer is therefore not treated as a private customer, and it must have a complete statutory address. That matches the comment: the address is only skipped for private customers.

For the customer-only fields, I wrap the run of clauses from `Klantnummer` through `ElektronischeAangifte` in a single `r.Klant == null || (...)` group. A missing customer then makes all those checks pass together, and I avoid sprinkling a null check into every clause. The group opens before the `Klantnummer` clause and closes after the `ElektronischeAangifte` clause, just before the expression's final closing parenthesis. I need to count the parentheses carefully so none of the other clauses change meaning.

I consider null-conditional access on each clause instead. It would change every line and mix up the "not applicable" and "incomplete" cases depending on how each comparison treats null. It would also depend on the language version the project uses. One grouped guard states the intent more clearly: customer fields do not apply when there is no customer.

I still need to confirm that the clauses between the two edited regions all reference `r.Klant` and nothing relation-level. Anything relation-level inside the group would also be skipped for customerless relations, and that would be wrong. I also need to check how this predicate is consumed. If it runs through a query provider rather than in memory, the null checks translate differently.

A test should cover these cases:
- A relation with `Klant` set to null, evaluated with `AlleVelden` and with several single customer fields. Evaluation must not throw and must treat those fields as satisfied.
- The same relation with `StatutairAdres`. It should only count as complete when the address is present and complete.
- Existing relations with a customer, across all fields. Their results must stay unchanged, which catches a misplaced parenthesis.